The interaction scripts are hard to read. Each `Update` compares booleans against a local `bool yes = true` and fetches components through `GetComponent(typeof(...))` with explicit casts. I want these written in plain, idiomatic Unity C# so they are easier to maintain, with gameplay behaving exactly as it does now.

Right now `ACTPressLightButton.Update` declares `yes = true` and then checks `doactions == yes`. It reads and clears `BasicUseScript.doactions` through `(BasicUseScript)GetComponent(typeof(BasicUseScript))`, and it plays the `GlassSound` source through the same casting pattern. Comparing a bool with true is the same as testing the bool itself, and the generic `GetComponent<T>()` returns the same component without a cast. So I can simplify the condition to `if (GetComponent<BasicUseScript>().doactions)` and switch both lookups to generics. The toggling of `state` stays as it is.

I'm keeping the repeated `GetComponent` calls and the `GameObject.Find` on every frame instead of caching them in `Start`. Caching would change when lookups happen and could hide problems like a missing `GlassSound`. The pattern is the same across the other `ACT*` scripts, the audio device and the machine scripts, so I'll make the same mechanical edit there too. There is no behaviour change to test; a quick press in play mode should still toggle `state` and play the glass sound once.